Several view profile tests drive the profile editor dialog with the same boilerplate. Each one opens it from the profile list, finds the visible editor, scopes the work to the form and clicks the list button. Each test file also carries its own copy of the editor lookup. The tests should state only the steps that matter, with one shared way to open and play the editor.

Right now each test that edits or creates a profile builds a DialogDriver whose callback looks up the visible ViewProfileEditor through a private Editor(form) helper. If there is none it returns false. Otherwise it wraps the real steps in screen.Within(form, ...), while the driver's using block clicks EditButton or NewButton on screen.List. That private Editor helper is duplicated across test classes. The real assertions are buried three levels deep, and any change to how the editor is reached has to be made in every copy.

I'll move the editor lookup into ViewProfileScreen as a public static Editor(Form). I'll also add an instance PlayEditor(button, step) that owns the driver, the lookup, the Within scope and the click. The lookup stays exactly as it is: Find the editor and require Visible, so other forms still return false and are skipped. I'm keeping it a plain button name plus an Action<ViewProfileEditor> rather than anything richer, because every call site fits that shape. The group docklet test has a stricter match, needing both groups and an editor, so it keeps its own driver and just calls ViewProfileScreen.Editor. Nested dialogs, like the unsaved-changes question, still work because the step can open its own DialogDriver inside. The existing tests pin the behaviour once they are rewritten onto PlayEditor.